Several transaction screens create a helper object, store it in a single-use local variable, and call one method on it. This adds noise and throwaway names like fhelp, fdh and _viewDta. The code should read more directly, with no change to what the screens do.

In the schemes screen, the view-data handler builds a GetAccSchemesViewDataUC into _viewDta only to call cwin.ShowDialog() on it. The header-insert routine builds a PrepareQueryHelper into transDictObj only to return its PrepareInsertQuery result. The ClearProductsFieldsInHeader methods in the sibling transaction screens follow the same pattern with FusilDesignerHelper, LandevelDesignerHelper and AccERPTransHelper. None of these locals is read again, so I can chain the call directly on the new instance. Construction order, arguments and return values stay exactly as they are.

I only touch locals that are used once. Any object whose variable is referenced later keeps its name. In the Landevel screen, for example, an AccERPTransHelper named accessHelper stays as it is. Chaining loses nothing here, because a fresh instance is created every call either way. No test is needed beyond confirming the build and the same dialog and insert-query behaviour.